In the expired-password shortcut flow, the test only drives the happy path through the update-password screen. Nothing checks what the user sees when the new password and its confirmation don't match. We want the end-to-end test to cover that case. Only the confirmation field should be marked as an error, the password field should stay normal, and the user should then be able to recover and set the password.

Right now, after the password expires and the app restarts from the shortcut, the test hands the UpdatePasswordShortcutView straight to ChangePassword with matching values. It then waits for the "open: rdp://127.0.2.11" line. So the mismatch path on this screen is never exercised. A regression that highlights the wrong field, or both fields, would slip through. I'll keep the view in a local. I type "N3werPassw0rd!" into PasswordTextField and "N3werPassw0rd?" into ConfirmPasswordTextField, then click SetNewPasswordButton. I wait until the ConfirmPasswordTextField outlet, cast to CustomTextField, reports IsErrorState. That needs a using for the NewControls.TextFields namespace.

The error state is set asynchronously after the click, so app.WaitUntil is the right tool for the positive check. The negative check on PasswordTextField must read the property on the main thread, so I wrap it in RunningApp.OnMain. Afterwards I reuse the same view for the normal ChangePassword call. This pins down that the screen recovers from the error and that the existing rdp-open expectation still holds. I'm assuming ChangePassword overwrites both fields rather than appending. That probably needs a look in RunningApp.Type.